The wizard cannot yet run a file restore or a drive restore when it is opened on its own for one of these jobs. It does not read a restore template for them, offers no source or target pages, and shows no title. Users who start a restore directly therefore get no usable wizard. A file restore should open on its backup source page with the right title, and the files-view menu should switch that page between its explorer and search views. A drive restore should open on its source page, followed by file and drive target choices.

When the wizard loads, the setup code picks a config read type and a config file for each wizard type, then validates by loading the pages. There is a branch for Backup_Drive and others, but none for WizardType.Restore_File or WizardType.Restore_Drive. The page-building method has an existing branch that adds Restore_SourceSelection with a RestoreDriveTargetSelection and the NBRES_IDS_RESTORE_DRIVE title. It has nothing for these two types, so the page dictionary stays empty for them and currentPage is never set.

For loading, I want the same pattern the other branches use. I set eDataType to RD_READ_CONFIG_RESTORE_FILE or RD_READ_CONFIG_RESTORE_DRIVE depending on the type, take strConfigFileName from GetConfigFileName(), and let LoadWizardPages(status) decide isValidated. I do not need a new loader. Keeping to the existing flow means status handling and validation behave as they do for the other wizard types.

For pages, Restore_File gets TalriZa.Restore.PageFileSourceSelection under WIZARDPAGE_FILE_SOURCE_SELECTION and PageFileTargetSelection under WIZARDPAGE_DESTINATION_SELECTION. It starts on the source page, makes buttonFilesView visible and uses NBRES_IDS_FILE_RESTORE as the title. Restore_Drive gets RestoreSourceSelection, then PageFileTargetSelection under Restore_FileTargetSelection, then PageDriveTargetSelection under Restore_TargetSelection. It starts on the source page and uses NBRES_IDS_DRIVE_RESTORE. I reuse the existing WizardPage keys rather than adding new ones, so the navigation code that already knows these keys should probably keep working. That still needs a look for the extra file-target step in the drive restore.

The files-view button already opens a context menu. On its own, though, the menu cannot reach the restore source page's explorer and search views. The cleanest hook is this: when the button is clicked and CurrentPage is a PageFileSourceSelection, I call its AddButtonDelegate with the button so the page attaches its menu handlers. In contextMenuFilesView_Closed, which is empty today, I call RemoveButtonDelegate, so the handlers live only while the menu is open. The alternative, attaching once when the page is built, would leave handlers wired for every other page that shares the button. It would also make a double subscription easy if the page is revisited. The cost is that Add and Remove must pair up. If the page is not the current page at close time, nothing is removed. Whether RemoveButtonDelegate tolerates being called without a prior add also needs checking. Alongside this, the target pages probably need their drive-reload routines, and the search page needs a way to open the chosen backup so the search view has data.

A test should open the wizard with each of the two types. It should check that the right template read type is requested, that the starting page and title are correct, and that the page set matches. It should check that buttonFilesView is visible only for the file restore. It should also open and close the files-view menu repeatedly on the file source page and confirm that the handlers are attached exactly once while the menu is open and are gone after it closes.